The certificate enrollment code in the web service wrapper builds its COM objects (CSP information, distinguished name, PKCS#10 request, private key, enrollment) through late-bound activation using hard-coded CLSID strings and ProgID lookups, then casts the results. This is hard to read, gives no compile-time check that the right class is being created, and fails in confusing ways when a lookup returns nothing. I want key-request creation and certificate installation to create these objects plainly and type-checked, with behaviour otherwise unchanged: same provider, same key settings, same request and install results.

Today CreatePKRequest makes each CertEnroll object by calling Activator.CreateInstance on a type found either with Type.GetTypeFromCLSID and a literal Guid, or with Type.GetTypeFromProgID for the PKCS#10 request and the private key, and then casts the result to the interop type. InstallCert does the same for its single CX509Enrollment. The Guid literals are opaque: nothing ties "884E2046-…" to CX509Enrollment except the cast on the same line. A wrong or mistyped CLSID only shows up at run time. For the ProgID lookups, if the ProgID is not registered, GetTypeFromProgID probably returns null and the failure surfaces as an argument exception from Activator rather than as a clear COM error.

The interop types already in use (CCspInformation, CCspInformations, CX500DistinguishedName, CX509Enrollment, CX509CertificateRequestPkcs10, CX509PrivateKey) are coclass-backed, so C# allows `new` on them and the compiler resolves the CLSID from the interop metadata. I'm switching every creation to `new`, keeping the declared variable types as they are, so objPKCS10 stays typed as IX509CertificateRequestPkcs10 and objKey as IX509PrivateKey, now assigned from new CX509CertificateRequestPkcs10 and new CX509PrivateKey. I considered keeping Activator but moving the Guids into named constants. That still leaves the casts and the run-time-only checking, so direct construction is simpler.

The rest of each method stays as it is. The provider name "Microsoft Enhanced Cryptographic Provider v1.0", the CSP list, the key settings and the enrollment calls don't change. Both objPKCS10 and objPkcs10 are still created, as before. It's worth confirming that the coclass each `new` binds to is the same class the old ProgIDs pointed at. I also need to check how the interop assembly is referenced, because construction through embedded interop types can behave differently from a normal reference. If CertEnroll is missing on a host, the failure will still be a COM exception at construction, just as the CLSID lookups already gave, since GetTypeFromCLSID returns a type even for an unregistered class. That is no less clear, and any caller that catches a specific exception type here probably needs only a light look.

A test should pin down that CreatePKRequest still returns a well-formed base64 PKCS#10 request for a given friendly name. The request should carry the expected subject and a 2048-bit RSA key. InstallCert should still accept a response certificate and install it into the user store without throwing.